ScreenCapture no longer matches the renamed capture-method values. The screenshot path still checks the old render-texture option, and its documentation names it too. Callers must be able to pick the synchronous render-to-texture capture by its current name and get a texture back.

GetScreenshot compares its argument against CaptureMethod.RenderTexture and returns null for anything else. It renders into a temporary RenderTexture, reads the result into a Texture2D, and destroys the RenderTexture before returning. The CaptureMethod member has probably been renamed to RenderToTex_Synch in syvelin.Unity, so the old comparison and the summary text both point at a name that no longer exists. I will update the condition and the doc comment together so the rule "only this value produces a texture" stays true and accurate. The capture body itself stays the same.

I also plan to add an alias, Gui = syvelin.Unity.Gui. Another file that uses the same namespace has just gained a using syvelin.Unity. The alias is probably there to settle a name clash now that more of that namespace is imported, though I still need to check which Gui reference it resolves. A test should confirm that RenderToTex_Synch returns a Screen-sized texture and that every other CaptureMethod value returns null.